Range values such as FloatRange turn into their type name wherever they become text outside the property editor, e.g. in messages and test output. They should read "from; to", the same form users type. Also, a ProjectProperties built with a properties monitor loses that monitor, so changes to module properties are not reported.

Today only the editor converters know how to write a range as "a; b". Each converter supplies ValueType and GetNumbers to the ConvertTo that their base TwoNumberConverter overrides, so everywhere else FloatRange falls back to the default ToString. I would rather let each value type, FloatRange here and its sibling range types in other files, return from + "; " + to itself. Then the converters can drop ConvertTo, GetNumbers and ValueType and keep only parsing, since the base converter probably falls back to ToString for string output. One catch: concatenation formats the numbers with the current culture and ignores the culture passed to ConvertTo. ConvertFrom parses with the culture it is given, so the two should agree in the usual editor case. The "; " separator keeps decimal commas unambiguous.

Separately, the ProjectProperties overload that takes an IModulePropertiesMonitor chains to another constructor and throws the monitor away. I assign it to this.monitor in that overload's body. Whether other overloads need the same fix still needs a look. Tests should pin the round trip: FloatRange(1.5, 2.5, null).ToString() under a known culture, parsed back through the converter. They should also check that a project built with a monitor keeps it and reports property changes to it.